Calling loadBannerAdmob again leaves the earlier Admob banner alive, and it can stay on screen. After that, hiding banner ads only hides the newest one. Reloading a banner should retire the previous one completely, so that hiding banners really clears the screen.

Right now loadBannerAdmob always builds a new BannerView at the top position and puts it in this.bannerView without doing anything to the one already stored. The earlier banner is never destroyed, so it can remain visible. Its AdLoaded and AdFailedToLoad handlers are also still attached, so a late load event from it can reach HandleAdLoaded and probably mark the new banner ready when it isn't. Hide and show then act only on the field, which leaves the orphaned banner out of their reach.

I could keep a list of every banner and hide them all. It is simpler to clean up at the moment of replacement: if a banner is already held, unsubscribe both handlers and call Destroy on it, then create the new one. The first call has no earlier banner, so the null check covers it. The test should reload, show twice, hide, and then assert that nothing is left on screen.